The B1/B0 base-unit checks in TmEccLoadGroupNotCompatibleRule call GetSubArticles on an article without saying what kind of sub-article they want. They need to ask for Article sub-articles explicitly, so the rule keeps building and behaving correctly as the sub-article lookup API changes.

The rule decides whether an article counts as B1 or B0 by fetching its sub-articles through SolutionGraph and inspecting only the first one. If there is no sub-article, it returns false. Today both helpers, IsBuTypeB0 and its B1 sibling, call GetSubArticles(SolutionGraph) without a type argument. That probably relies on an untyped overload or on inference that no longer fits the lookup as it is being reworked. Specifying Article as the type argument makes the intent explicit and gives baseunit a known type for the property check that follows. It also matches the typed pattern elsewhere, for example GetArticlesAllPluggedInRacks<Module>.

The null handling and first-element logic stay as they are. One edge case needs a look: if the typed lookup only returns sub-articles of exactly that type, an article whose first child is some other kind could be treated differently than before. Other callers of GetSubArticles probably need the same update. A test should pin down three cases: an article with no sub-articles yields false, a B1 base unit is recognised, and a B0 base unit is recognised.